On the title screen, a player who has not yet accepted the terms of use taps to start, accepts the terms, and then login does not carry on properly from there. When the game server rejects the entry, for example during maintenance, the message is shown and the screen takes taps again, but the next tap does not log in again. Accepting the terms should go straight into the login steps. After a rejected entry, a single tap should retry. Separately, the loading screen's blocking mask must block again whenever a load opens it after the download screen showed it without the mask.

In LoginController, the unchecked-terms branch turns the touch screen back on and pops up UIName.TermsOfUse with Next as the callback. Next only moves on to whatever is already queued. When the terms are accepted, the rest of the login is probably not set up in the order a fresh tap would set it up, so the flow stalls or runs in the wrong order. The fix is to pass StartLogin as the callback. Accepting the terms then runs the same path as a tap that already has the terms checked, and the screen stops taking taps while the remaining steps run.

The rejected-entry branch of OnEnterGameServerRes shows DNMTools.ShowMessage for the result code and then only sets collider.enabled back to true. The step queue has already been drained at that point, so a new tap on the collider has nothing to run. It also leaves whatever SwitchTouchScreenEnable controls, such as touchScreenButton and probably its effect, in the "busy" state. I plan to put Login back on the queue and call SwitchTouchScreenEnable(true). The next tap then runs Login again, and the tap area comes back the same way it does elsewhere, not just through the raw collider. Re-enqueueing only Login, and not the whole sequence, seems right: terms and the earlier steps are already done, and re-entering the server is the step that failed. I should still check that Login alone covers everything up to EnterGameServerReq and does not expect state that the earlier steps have since cleared.

One edge case is the success branch. It must not also re-enqueue, or a second tap after a good entry would send a second request. The change is confined to the else that handles non-success results. Another is taps during the message box. SwitchTouchScreenEnable(true) runs right after the message is shown, so the player could tap before dismissing it. That matches what the collider reset did before, so I'm not widening anything there.

The loading screen has a separate problem. The download screen opens UIName.Loading with the extra true argument so the mask does not block. A later plain Open for a load has to turn the mask back on, and the LoadingController open logic probably needs a look so that mask.activeSelf is set on every open, not only the first.

For tests, I'll add a login test that builds a LoginController with every referenced part filled in and registers a TermsOfUseController with its private contextField, checkBox and confirmBtn set. It taps via OnClick, waits for the terms screen, ticks the box, confirms, and awaits an EnterGameServerReq. It asserts the reply is success_NewPlayer and that touchScreenButton is inactive while steps run. Then it invokes OnEnterGameServerRes with err_ServerInMaintenance, waits for the CheckBox message, taps again, and asserts another EnterGameServerReq goes out and succeeds. That covers both the terms callback and the retry.

In the patch test, before the existing NOT_SHIPPED load, I'll open Loading with true, assert the mask is inactive, close it, open it plainly, and assert the mask is active. This checks that the state does not stick between opens. The existing part of that test then still checks that Loading stays open under the CheckBox.